In DropdownPanel, the field holding the Image that shows the button's open or closed frame is named `button2`. The name says nothing about what it is, and it reads like a second button. Give it a name that states its purpose so the open, close and show handlers are easy to follow. This is part of a wider cleanup of vague local and field names, and behaviour must stay exactly the same.

At start-up, when `button` is set, the panel takes the Image on the button's first child, stores it in `button2`, and sets its overrideSprite to `frameClose`. `OnOpenComplete` later swaps in `frameOpen`, while `OnCloseComplete` and `Show` put back `frameClose`, each behind a null check. The field is private. It already has a comment saying it shows the open or closed frame, but the name contradicts that, so `buttonFrame` is the honest name. Only the name changes: the null checks, the GetChild(0) lookup and the sprite assignments stay as they are. I am not adding a getter or merging the three sprite swaps into a helper, because that would go beyond a pure rename.

The field is not public or serialized, so the rename does not touch inspector data or other classes. I should still search the project for `button2` to make sure nothing reaches it some other way, such as a partial class or reflection. The same kind of rename is happening in other classes too (`hangold`, `nA`, `currentDevice`), and each should be checked to be purely local in the same way.

No new test is needed, because behaviour does not change. Still, a quick play test should confirm the frame sprite switches on open and close and resets to the closed frame on `Show`.